When encryption is on, UserDataTable's GetInt and GetString fail on keys that were never set, unlike the PlayerPrefs path. Missing keys should read as 0 and "" so callers act the same either way. The save writer should also always release the file.

When encryption is on, GetInt and GetString index _table directly. For a key that was never stored, or after LoadFromString fails and leaves the table without that key, the lookup probably fails or hands null to int.Parse, and that throws. The PlayerPrefs path gives 0 or an empty string for missing keys, so game code that works in encryption-free mode breaks when encryption is on. I'll check _table.ContainsKey first and return 0 or "" when the key is absent. That matches the PlayerPrefs defaults and leaves stored values untouched. A value that is present but not a number will still throw in int.Parse. I'm not changing that here.

In the save path, the StreamWriter is closed by hand, so if Write throws, the file handle stays open. A using block closes it on every path. A test should load a table that has no COIN or NAME, through the failed-decrypt case, and assert that GetInt gives 0 and GetString gives "".